The promoter sales report (frmAnv_RepProVta, "Reporte Detalle") has no test over the accumulated days. The accumulated-days test data should include a promoter sale, and there should be a test that the detail view lists each account under the promoter who made it. Without that, a regression in how promoter sales are read back from accumulated history could go unnoticed.

The shared four-day fixture (CuatroDias over BDAnv_000997_2024) now sets a promoter PLU. Account 1 on 2 March belongs to promoter 00042 PEDRO GOMEZ, who is already registered. That gives me a known answer to test against. I open "ReporteDetalle" and set dtpFechaIni and dtpFechaFin to span datDia1 through datDia4. Then I type 00042 into txtClave and read grdVenta's DataView. I expect exactly one row, with aCve 00042, aNom PEDRO GOMEZ and aCta 000001. lblVta should read 232.00, which is the subtotal of 200 plus 32 of IVA. I join the rows with "|" so that an extra or duplicated account also makes the test fail.

I also need an edge case. After typing 00099, a promoter with no sales, lblVta must be empty and must not keep showing the previous promoter's total. I read both labels inside the form callback, close the form, and assert afterwards. This relies on txtClave's text-change handler refreshing the grid and label on its own, as the form probably does. I am not pressing a button.